The group-by-year challenge showroom cannot be moved one step at a time by the shared one-step navigation that other controls in the app respond to. The next or previous year should be reachable that way, so the year picker behaves like the rest of the UI.

GroupChallengeContainer derives from RewardChallengeContainer and IGroupChallengeContainer and keeps its years in _years. Because it does not declare itself an IRewindOneNavigationControl, code that drives one-step navigation through that interface passes it over. The year picker is a vertical swipe table with a page per year, where up goes to the year before and down to the year after. It exposes ClickUp and ClickDown, which step with NavigationWayType.RewindOne. The container is the natural owner of that contract, so I will have it implement the existing interface from Monosyne.MVC (adding the using) and forward to the picker. I prefer this to wiring one-off handlers, which would bypass the shared navigation path.

The class is abstract, so I still need to check whether the interface members belong here or in each subclass, and that every subclass still compiles. The edge cases are the first and last year and a single or empty _years list. A step at either end must not go past the bounds. A test should pin down that one step moves exactly one year in the right direction, stops at the ends, and leaves the scroll controls showing the current year.